The grid code still points at the old WelteTo-prefixed namespaces. The object copier is reached through WelteToSwatMapsVectorized, so the file no longer builds against the renamed CropRecords projects. It should compile against the CropRecords namespaces, and masked-out cells should behave exactly as before.

In the masking loop, a cell that is masked out is deep-copied with WelteToSwatMapsVectorized.ObjectCopier.Clone. The copy's Value is set to gOut.NullValueFloat and the copy is added to gOut.Points. That leaves the working lookup table entry unchanged. The wider rename moves the vectorized helpers under CropRecordsSwatMapsVectorized, so the old qualifier probably no longer resolves. The grid types also live under CropRecordsPCL.GIS.SurferGrid, while this file stays in the RenraTec.GIS.SurferGrid namespace.

The smallest fix is to add a using for CropRecordsPCL.GIS.SurferGrid and change only the qualifier on ObjectCopier.Clone. I keep the full qualification rather than adding a using for CropRecordsSwatMapsVectorized. That keeps it clear which ObjectCopier is meant, in case another one is in scope. The clone-then-null logic stays the same. A test should check that masked cells come out with the null value and that lookupTableWorking is left unmodified. Sibling files get the same using-directive updates.